Every DAQmx conversion mapper sizes its terminal list with a bare literal 16. That number is the count of connector slots that GetTerminalIndex can produce, and it is copied into many mapper classes across many files. Nothing links all these copies to each other or to the index helper. If the slot count ever changes, or one copy is mistyped, a mapper can end up with a list that is too short or too long, and nobody will notice. The slot count should be defined once, next to the helper that produces the indices, and every mapper should use it. Conversion behaviour must not change.

Each ConfigureMethodCallAsync in the DAQmx conversion mappers starts the same way. It builds a List<string> from a new string array of length 16, which gives a list of nulls. It then reads TerminalIdentifier from the terminal at each known hotspot. DAQmxConversionHelpers.GetTerminalIndex turns each hotspot into a slot, and the identifier is written there. Any slot that is never written stays null, which marks it as having no counterpart on the new node. Many of the comments next to these lists say "sixteen slots" in several wordings. So the literal really means the number of positions GetTerminalIndex can map to, but that meaning lives only in comments, spread over many files.

The fix is a single named constant on DAQmxConversionHelpers, DAQmxTerminalCount, used as the array length everywhere. I am putting it in the helper class because that class already owns the mapping from hotspot to index, and the list length has to match that mapping's range. Another option the code suggests is a shared factory that returns the pre-filled list. That would also remove the duplication. But it would change every call site's shape, and the call sites differ: some use var and others use an explicit List<string>, with names like terminals, terminalNames, mappings and persistedTerminalMapping. A constant keeps each mapper's structure as it is and only replaces the number.

The constant must be 16 so that behaviour stays exactly the same. Every index GetTerminalIndex returns for the hotspots in use has to fall within it, or the indexer throws. This change does not touch the null-dereference risk when a hotspot is missing. FirstOrDefault followed by TerminalIdentifier still throws, as the comments describe. The "Sixteen slots" comments stay accurate as long as the value is 16, so I am leaving them alone. The shown mappers are not the whole set. I still need to search the project for any remaining `new string[16]` in conversion mappers so that no copy is missed.

A useful test ties DAQmxTerminalCount to GetTerminalIndex. It would check that every connector hotspot the mappers use maps to an index below the constant, and that the constant equals 16. With that in place, a later change to the slot layout fails the test instead of quietly producing a wrong mapping. Existing conversion tests should show the same persisted terminal lists, nulls included, before and after the change.